The distance and equality helpers in Vector3DistExt give their locals meaningless names like num, num2 and num3. That makes the three DistanceXZ overloads and the tolerance-based Equals harder to read and to review than they need to be. I want the locals renamed after what they hold, the per-axis differences, so the math reads at a glance. Behaviour must not change at all: same results, same tolerance, same public signatures.

Each DistanceXZ overload takes the x and z differences between two points, whether those are Vector3 values or Entity.Position, and returns the square root of the sum of their squares. Equals takes the x, y and z differences and checks that each absolute value is at most 0.0001f. The problem is only readability. The differences are stored in num, num2 and num3, which say nothing about which axis they belong to. Naming them dx, dy and dz matches the usual math notation and makes a wrong-axis mistake easy to spot. The same kind of cleanup is happening nearby: a loop index becomes i, a parsed int becomes parsed, and an elapsed time becomes elapsed.

This is a pure rename of locals inside method bodies. Nothing about signatures, arithmetic order, the Mathf.Sqrt call or the 0.0001f tolerance changes, so callers need nothing. One thing I keep as it is: Equals is an extension method named Equals. An instance call like a.Equals(b) on Vector3 probably binds to the instance method rather than this extension. That is worth a look separately, but it is out of scope for a rename. Existing tests, if there are any, should still pass unchanged. Useful ones would pin DistanceXZ ignoring y, the Vector3 and Entity overloads agreeing, and Equals accepting a difference of exactly 0.0001f on an axis while rejecting a clearly larger one.